When connection pooling is on, opening a session with the right host, port, user, account and service but the wrong password can be matched to the pool already built with the correct password, so it may be served a connection it never authenticated for instead of being refused. A bad password should always fail with the server's login error and leave the existing pool alone.

Pools live in m_Pools under a string from PoolKey, which today joins host, port, user, account, service and the secure flag. The password plays no part, so OpenSession with a mistaken password finds the same UniPool as a correct login and probably gets a connection opened with other credentials. I could check the password on each checkout, but that means a server round trip every time and one pool holding mixed credentials. Putting the password into the key is cheaper: each credential set gets its own pool, and a wrong one builds a new pool whose first connection hits the server and fails.

CloseSession also has to change. It rebuilds the key from the session's properties, so it must pass pSession.Password in the same position. Otherwise a closed session would not find its pool and its connection would not be returned. The test helper's Open needs an optional password argument. The test then opens with "wrong" between two good opens. It checks that the error message contains 80011 and that the next good open still gets index 1, with the pooled-connection count at 2.